The viewer's shared state in Module1 is reached through cryptic names: the list's area as vk, the 3D state as vj, the model's sharing state as vi, and the wall-menu gate as vn. Two of these are also reachable under a second, readable name, so one value goes by two names. Code in the main viewer form, comment views, the attached-info bar and the link builder is hard to follow and easy to misread. The wanted outcome is that each of these values has a single clear name used everywhere, with no change in behaviour.

m_MainStatus is the real field for the list's area, but a vk property wraps it and most callers use vk, including IsDataBox in this form and the TEST and eLocalMode checks elsewhere. For the 3D state it runs the other way: vj is the field and Current3DStatus is a property over it. vi holds the model's sharing state, set from free_flag, and vn is the integer that refuses the wall menu when it is 2 or 3. The comments here spell out what vj, vk and vn mean, which shows that the names do not.

The problem is naming, not logic. Having both vk and m_MainStatus, or both vj and Current3DStatus, for one value means a reader searching for writes to the 3D state can miss half of them. That matters here. ChangeViewModeStatus is meant to be the one place that sets the view split and the 3D status, yet the 3D-only, both-views and 2D handlers also set it before calling in. Comment views and the attached bar save the value, switch to MODE_COMMENT or LimitedCameraOperationMode, and put it back later. Following that save and restore is much easier under one name.

I want one name per value and no wrappers. For the area I keep m_MainStatus and drop vk. For the 3D state I make Current3DStatus the field and drop vj instead of keeping the property. The readable name already exists and the property adds nothing. vi becomes m_FavStatus, matching its e_FavStatus type. vn becomes m_ModelMakerType, and its summary says it records the kind of program that made the model's 3D data. I could mark the old names obsolete and leave them in place, but that keeps the double naming I want to remove, and every caller is being updated anyway.

In this form that means IsDataBox compares m_MainStatus, every 3D-status assignment in the view-mode handlers and in ChangeViewModeStatus uses Current3DStatus, the switch that picks GuideForm.PageMode reads it, and WallSettingDDBtn_Click tests m_ModelMakerType against 2 and 3. The comments that name the old fields get updated with them. Other files change the same way: CreateViewerUrlScheme, the free_flag mapping, the data-box save refusal, CAttachedInfo's TEST checks, and the comment-view and attached-bar save and restore. Any other caller of vk, vj, vi or vn fails to compile once they are gone, so the build itself finds stragglers.

The only real difference is that Current3DStatus moves from a property to a field. Reads and writes behave the same. A field can be passed by reference where a property could not, so existing code cannot depend on the property form. Anything that looks the property up by name through reflection or data binding would break, so that still needs a check across the project. The _PrevMode save and restore keeps its current behaviour, including restoring a default value if the bar is closed before it was ever opened. I am not changing that as part of a rename.

A test should fix behaviour, not names. CreateViewerUrlScheme should give the same link for each mix of m_FavStatus (Both, default, Favorite, Shared) and m_MainStatus (default, Member). Each ChangeViewModeStatus case should leave Current3DStatus at VIEW_3D_ONLY, BASE_2D or BASE_2D_3D as before. IsDataBox should be true only for DataBox. The wall button should still refuse for m_ModelMakerType 2 and 3 and open otherwise.